Several game bugs have no test coverage. A continued game can show the wrong inventory slots when the deck's default states hold items. Opening a web link from an action seems to leave later actions stuck. A trigger pointing at a missing deck breaks the game that is already running. The gramophone stays silent when a deck's tunes are missing. An inventory item added right after one is used gets lost. Copying an inverted equation drops the inversion. I want the game tests to reproduce each of these, including the ones that need edited deck data, without touching the real Assets folder.

Today, NewGame in the game tests starts the player on the real Assets folder and clicks NewGame. That is fine for the shipped decks. But half of what I want to pin down only shows up with data the shipped decks do not contain: a default inventory item, a trigger that points at a deck that does not exist, or music files that are gone. Editing Assets in place would leak into every other test. So the harness's Play.Start gets an optional change callback. With it, the game runs on a copy of Assets that the callback has edited. NewGame passes that callback through with a null saveDir, so each run still gets a fresh temp save directory. Tests keep calling GameSerializer with its normal save and load methods against Application.dataPath, and the harness has already pointed that at the copy.

For the inventory case, I add a Coin to the inventory in the _Default_States_ configuration. Then I play the lamp-and-box sequence, escape to the menu, continue, and open the inventory. The slots should read Coin, Key, then three empty ones. Several things could go wrong here. ClearInventory could leave stale entries in the controller. The padding up to five slots currently runs once per call, because it is an if rather than a loop. And a slot created only to reach five gets the item name. Asserting the whole slot array covers all three at once. I read the slot names in more than one test, so they go into a small helper.

For the link case, the box's trigger chain ends in NavigateBrowser. That case calls Application.OpenURL and then breaks without popping the action or moving on, so the chain probably never finishes and later clicks are blocked. The test clicks the lamp after the box and expects the room to become Start_Room_Lit. That shows the game still responds after the box.

For the missing deck, I point the Hall archway's first action at Deck_9 and expect the "Deck key '9' does not exist" message. Then I check that the game still works. The bell should still play its Creak sound, and Home should lead back to Start_Room. At the moment LoadDeck assigns DeckCfg and nDeck before it checks for null, so a failed load wipes out the deck that is running. The check belongs around the assignment, not in the callers.

For music, I delete Tune1 and Tune2 from the copied StreamingAssets and click the Gramophone. The clip should be DefaultMusic and it should be playing. For the Rope case, the item has to be added in the frame right after Item_000 is clicked, before the wait. That is why the wait is split off and Host.Frame adds Rope through StateMng. The slots should then show Rope first, not five empties. Separately, the equation test checks that an inverted EquationItem copied through CopyEquation still evaluates false. Right now only Item is copied, so Invert is dropped.

The copy in Play.Start walks every file under Assets and recreates the folders before copying, so relative paths like StreamingAssets/Music stay where the player expects them. The callback runs after Application.dataPath points at the copy, so the serializer calls inside it hit the copy. Deck edits save to Deck_1.xml under that same path. The back-door lookup is also changing so that it collects every matching door, and these tests walk through _BackMovementDoor_ often. They should keep passing.